In the iSCSI PDU parsing code, the buffer that receives the additional header segments is named as if it held a length, not the segment bytes. Readers may take it for a length value. It should be named for what it actually contains, with parsing behaviour unchanged.

The parser copies opcode-specific bytes out of the basic header segment. It then allocates a byte array of totalAHSLength * 4 and, only when that array is non-empty, fills it from the stream, throwing InvalidCommandException if Read fails. After that it reads the data segment. The array is called readTotalAHSLength, which suggests it holds the length itself. In fact it holds the additional header segment bytes, sized from that length in four-byte words. I am renaming it to additionalHeaderSegments so it sits naturally next to dataSegment.

This is a rename only. The allocation size, the zero-length skip, the throw on a failed read and the order of reads stay as they are. I still need to check whether anything later in the method refers to the old name and update those references. No test needs new assertions. Existing parsing tests, including cases with and without AHS, should pass unchanged.